Tidy up two small readability issues in the command handling code. A local for the SP3 switch is named `spu3`, which doesn't match the parameter or its sibling locals. The case-insensitive attribute comparison has redundant parentheses. Behaviour must stay exactly the same.

When handling the switch command, the code reads six boolean flags through `findParameter`. Five of them are named after their attribute in lowercase: `ac1`, `dc1`, `ac2`, `dc2`, `dc3`. The one that reads "SP3" is called `spu3`. It's unclear what the extra "u" stands for. It makes a reader wonder whether this is a different switch. Renaming it to `sp3` makes the mapping to the attribute obvious. The only other use is the argument passed to `trainer.SetSwitches`, and that position stays unchanged.

Inside `findParameter`, the right side of the lowercase comparison, `(param.ToLower())`, has parentheses that do nothing. Dropping them leaves the comparison between `a.Name.LocalName.ToLower()` and `param.ToLower()` exactly as it is. Neither edit changes behaviour. A build plus any existing switch-command test with SP3 present and absent should be enough to confirm it.